The shared list-item class that our pickers and combo boxes use has been renamed in the Weldano library, so it matches the name of the Amisys product. The GInvoice form still refers to it by the old name and no longer builds. It should compile against the renamed class and behave exactly as before. That covers the Transport, Delivery At and Design keyword pickers, the group-filtered item list, and the customer rate lookup. The same is needed in the other invoice and purchase forms that use the class.

This form uses the picker item class in two ways. In the keyword handlers for Transport, DeliveryAt and Design, it reads the entries for `oFrmList.intKeyNo` from `Program.ObjKeywordDL.FillList`. Each entry is wrapped as an item made from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`. The list is handed to `frmList.Myitems`, and after `ShowDialog` the form reads back `SelItem` and copies its `Text` into the matching text box. Elsewhere it casts combo box selections to the same class. `alstItem.GrpNo` comes from the `Value` of `cmbGroup.SelectedItem`, and `custId` comes from the `Value` of `cmbratelist.SelectedItem` before `ReadItemInvoice_dt` is called.

The problem is only a name. The class in the Weldano namespace is now `AmisysItem` instead of `WeldanoItem`. The namespace itself keeps its name, as `Weldano.AmisysItem` in the other forms shows. Every reference here is now unresolved, so the form does not compile. The local `AmysLst` lists keep their variable names, but their declared element type still needs the new name.

I could add a type alias or a thin subclass under the old name and leave this form alone. That would leave two names for one concept, and the other forms in GInvoice, GPurchase and InvoiceP are being moved to the new name. So I am renaming every use in place. Most uses here are unqualified, which probably relies on a using directive for Weldano. The `cmbratelist` cast is written fully qualified. I will keep each reference in the form it has now and change only the class name, so the rename stays easy to review.

The casts need the most care. Casting `SelectedItem` only works if the combos are filled with instances of the same class. If `cmbGroup` or `cmbratelist` were filled somewhere that still built the old type, the code would not compile, or with a stale reference the cast would throw. The existing catch would then show the error. So I still need to check where those combos are populated, and check that `frmList.Myitems` and `SelItem` are declared with the renamed type. The renamed class must also keep its two-argument constructor and its `Text` and `Value` members, because this form depends on them. The existing comments on the rate lookup still hold: an empty selection dereferences null and lands in the catch, and only row 0 sets the rate. Nothing about that behaviour changes.

Beyond this file, every other consumer has to follow. The InvoiceP forms with the Transport and Design pickers, the GPurchase form with the City picker and rate list, and the second GInvoice form with the Transport and DeliveryAt pickers are all in the same state. A solution-wide search for the old name should come back empty when I am done, including in XML doc comments such as the `alstItem_ShowList` summary.

For verification, the key check is that the whole solution builds. In a manual pass, I would open each keyword picker and confirm that the chosen text lands in its box. I would pick a group and confirm that the item list is filtered by that group's value. I would select a rate list entry and confirm that the customer rate is still read. A regression test would build an item from a keyword and check that `Text` and `Value` round-trip, so the renamed class keeps its contract.